In the system debug views, whether a read or a write happens depends on a stored IsRead state, not on the button the user actually pressed. As a result, the wrong direction can run. Writes that need no file are also rejected when no valid file is selected. The operation should follow the button pressed, and a file should only be required when file selection is in use.

Today the validation method returns false whenever FileName is empty or the file does not exist. That blocks every operation, even in modes where no file is needed. The background worker then chooses between reading and writing with IsRead. IsRead is view-model state, so it can disagree with the button the user just pressed. Read starts the worker with a file name as the argument and write does not, so e.Argument != null already tells me the direction. I'd rather rely on that than keep IsRead in sync across handlers. I also gate the file check on m_bFileSelect so it only applies when a file is actually chosen.

The same IsRead branch exists in the sibling debug view models, and those get the same argument-based check. I should still confirm that every write path calls RunWorkerAsync with no argument, or with null. Otherwise a write would be treated as a read.

A test should check three things. Pressing read with a file runs the read branch. Pressing write with no argument runs the write branch whatever IsRead holds. Validation passes with no file when m_bFileSelect is false.